In the gallery level view, several local variables have unclear or misleading names. There is `cont_arr` and `v` for the cell containers found in the scene. There is also `sing` for the ping-pong direction in the icon scale animation. These names make the code harder to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In `GalleryCanvasView`, the init code collects every `CellContainer` with `FindObjectsOfType`. It then initialises each one with `OnLevelClick` and stores it in `cells[Pack, Level]`. The array is called `cont_arr` and the loop variable `v`, which says nothing about what they hold. In the icon animation coroutine, `sing` holds +1 or -1. It flips when `time` goes above 1 or below 0, and it drives `time` through `Mathf.Sign(sing)`. The name probably means "sign," but it really is the direction of the ping-pong. I'll rename these to `cellContainers`, `cell` and `direction`.

This is purely a local rename. No public member changes, and the loop and its conditions stay exactly as they are. I'm not fixing oddities I notice, such as the unused `endScale`, because that would mix a behaviour change into a naming cleanup. The same kind of tidy-up fits `LevelGalleryModel` and `GalleryCanvasViewWindows`. There, `totalStars` counts into a variable named `cups`, and the `friendText` parameter is really a texture. The only check needed is that everything compiles and the gallery still animates as before.